The adaptive CCI peaks system (ACCI-P) still refers to the enumeration members under their old short names: line style, parameter type, system class, palette entry, signal type and chart zone. The shared enumerations now use the prefixed member names, so this class probably no longer builds against them. It also does not register as an oscillator and does not send its buy and sell marks to the system plot pane. Bring this system in line with the current enumerations and with the other adaptive oscillator systems, so the project builds and ACCI-P is classified and plotted like its siblings.

Right now CSystemAdaptCCIP builds its display and parameter arrays from enuLineStyle.SolidLine and enuParamType.Integer. It initializes itself with enuSystemClass.Both, colours its custom scale with enuPCDPalette.Scale, and in the signal loop it raises enuSignals.Buy or enuSignals.Sell with enuPCDChartZone.Indicator. The enumerations have probably moved to fully prefixed member names such as enuLineStyleSolid, enuParamTypeInteger, enuPalScale, enuSignalsLong and enuSignalsShort. If so, every one of these references is a compile error rather than a mere style difference. The sibling systems, ACCI-C and ARSI-P, get the same treatment, and the focused CCI system needs it as well, so I want this class to match them exactly.

Most of the work is a mechanical rename. Two spots are not a simple one-to-one mapping, though. The system class goes from Both to enuSystemClassOscillator rather than to some prefixed "Both", because the other adaptive oscillator systems declare themselves as oscillators and ACCI-P plots in its own scale. The signal zone becomes enuChartZoneSystemPlot rather than a renamed "Indicator" zone. The CCI series and the peak markers are drawn with PlotFullScaleCustom and PlotFullIndicator in the system's own pane, so the arrows should land there. Buy maps to enuSignalsLong and Sell to enuSignalsShort. I keep that correspondence intact so that the long branch, where the CCI turns up below lLevel1, still sets lCurrentPos to 1, and the short branch, where it turns down above lLevel2, still sets it to 2. I could have added aliases in the enums so the old names keep working. That would leave two spellings for every value, though, and would not fix the class or zone choice. Updating the callers is cleaner.

I am not touching the entry logic. The comparisons against sngCCIEXT, lLevel1 and lLevel2 stay as they are, as do the bLongEntered and bShortEntered toggles and the parameter minimums and steps. The signal price stays afDest(lLast). The scale still uses five marks, with the CCI array passed as both bounds. After this, I still need to search the project for any remaining use of the old member names. Any saved setting or report that stored Both or Indicator by value would also need a look, since the numeric values may differ.

A test should pin down a few things. The class should compile. It should report the oscillator system class. On a series with a known CCI peak and trough, the signals it produces should be long and short at the expected bar indexes, placed in the system plot zone at the CCI value for that bar.